RunScript gives callers a boolean that decides whether the script is placed at the start of the form or at its end. That choice makes it easy to run a script before the page's elements exist. Scripts passed to RunScript should always run once the page has loaded, and the boolean should no longer change where they go.

RunScript adds a ';' to the script if it is missing. It then uses atFormStart to choose between two calls: RegisterClientScriptBlock, which places the script at the start of the form, and RegisterStartupScript, which places it at the end. Any caller that passes True gets a script that runs before the form's markup, so lookups of controls on the form probably fail. The page passes False, so it already gets the startup behaviour. I want every caller to get that behaviour, which means always calling RegisterStartupScript.

I keep the Boolean parameter so the signature stays the same and existing calls still compile. I rename it to flag and write a comment saying it has no effect, so nobody thinks it still controls placement. Startup scripts are written one after another, so the trailing ';' is still needed and I keep it. The script text is still both the key and the body. That means registering the same script twice still produces one block. I need to look for any caller that passes True and may depend on the script running early. A test should pin down two things: with either flag value, the script is registered as a startup script, and it ends with exactly one ';'.